The loop in LanguageConfig.InitDic uses the generic names item1 and item2 for its loop variables. That makes it hard to tell which one is a key entry and which is a per-language value. Give them descriptive names so the method is easier to follow. Behavior must not change.

InitDic builds keyDic by walking `list`. For each KeyUnit whose key is not already present, it builds an inner dictionary from that unit's `values`, mapping each ValueUnit's language to its value. It skips a language it has already seen, so the first entry for a language is the one kept. Duplicate keys are skipped the same way. The logic is fine. The trouble is that item1 and item2 say nothing about what they hold. Inside the nested loop, `item2.language` and `item1.key` read as interchangeable.

I'll name the variables after their types, keyUnit and valueUnit, and keep the structure as it is. I'm leaving out LINQ or TryAdd rewrites so that the skip-duplicates-keep-first semantics stay visibly identical. The variables are local, so nothing outside the method needs updating. No new test is needed beyond checking that duplicate keys and languages still keep their first occurrence.